Two transform infos that hold the same spectrum scaling (same offset and the same scale values) compare as unequal when they hold separate instances of the scaling info. Equality should depend on the scaling values, not on object identity, so that equivalent transforms are recognized as the same.

The equality check first makes sure both transform infos have the same set of keys. It then walks `m_ScaleInfo.Keys` and, for each key, uses `object.ReferenceEquals` on the two `SpectrumScalingInfo` values. As a result, two scaling infos built separately with identical `Offset` and `Scales` count as different, and so do the transforms that hold them. `SpectrumScalingInfo` has no value equality of its own, so calling `Equals` would fall back to a reference check too. I would rather keep the fix inside this file than add equality to that type, because that would affect every other place that compares or hashes scaling infos.

I add a private static comparer. It keeps the reference shortcut, which also handles two nulls. It returns false when exactly one side is null. Otherwise it compares `Offset` and the `Scales` with `SequenceEqualSafe`, which I expect handles null sequences, though I should check that. Tests should cover these cases: distinct instances with equal values are equal, a different offset or a different scale element makes them unequal, a null on one side only is unequal, and the same instance is still equal.